The station export gets several things wrong. If the main archive is exported for two or more records of the same device model, records after the first do not get their own highest current on their line. Pressing Cancel during the read only stops the current archive loop, and a workbook is still produced. The header cells of row 4 are merged in pairs even when the report is not for the main archive, where that layout probably does not fit. Each record's line should show its own values, Cancel should stop the export, and the header should suit the archive type.

The read loop makes a fresh RecStats for each item and feeds it rows with AddMain. The field lastSMPType survives from one item to the next, though. My reading is that the per-record setup is keyed on that value: it probably runs only when the SMP type differs from the previous one. With two records of one device model the type repeats, so the second record skips the setup and its current maximum is never worked out correctly. Setting lastSMPType to null when each item starts is the smallest fix. It keeps the cache working inside one record and stops it leaking between records. The other route would be to drop the cache altogether, but I want to keep it.

Cancel is checked only where progress is reported, at most every 200 ms, and a hit there breaks out of the current archive loop only. After the loops the code goes on to update downloadProg and build the workbook. I will check OM.isCanceling once all records are read and return null straight away. This means every caller has to treat null as "cancelled, no output", which I still need to confirm. I will also reword the comment in the loop so it is clear that the in-loop check is not the only one any more.

The six MergedCells calls join header cells of row 4 across the value/time pairs in columns 3 to 14. That matches the main-archive captions, each followed by an empty caption. The other report types probably lay out their header row differently, so the merges would cover the wrong cells there. I will make them depend on isMain.

The test helper that builds a CEA file needs an option to write several records of one model, "Plant/Feeder 1", "Plant/Feeder 2" and so on, sharing one archive definition. The new test exports the main archive over two such records and checks that each record's line shows its own highest current. That pins down the lastSMPType reset. Tests for the cancel path and for the non-main header would be worth adding as well.